The report selected-items form no longer lines up with the current VCL form base class. Its CreateNew constructor uses an enum type and default that the base no longer offers. Nothing can pass the form's own class reference as Self to class-level factory methods. The form should build cleanly again and support being created through those methods, as the other report forms do.

Right now TfmReportSelectedItemsForm's CreateNew constructor takes its third parameter as TCustomForm.UnnamedEnumeratedType0be0df517a220723ab663310 and declares its default as the bare value 0. The base TCustomForm now exposes this enum as TCustomForm.__n0be0df517a220723ab663310. The sibling forms, TLra_ReportView, TfrmNewReport and TLra_StartPageView, are switching their CreateNew overloads to that type with wpDefault as the default. I'll do the same here. Naming the enum member in the attribute is clearer than a raw 0. The unclear generated name is what the base exposes, so I match it exactly. The constructor still just forwards AOwner, Dummy and b to base.

Class methods in this codebase are taking a TClass-derived class reference as Self. TRIFilterForm.CreateInParent, for example, takes MetaClass Self. So I'm adding a nested MetaClass : Borland.Delphi.TClass. It has a static readonly Instance and sets FInstanceTypeHandle to typeof(TfmReportSelectedItemsForm).TypeHandle. Callers of any class method on this form probably need to pass MetaClass.Instance, and that still needs a look. A test should confirm that the instance's type handle matches the form type, and that CreateNew builds with the default third argument.